The system test class seeds its data with names carrying an "h6" / "H6" prefix: notice themes and creators, role and login names, a tree category, and backup directory and file names. That prefix does not describe anything about the class. Other test classes use similar opaque numbered prefixes, such as h9, h10 and H7. This makes it hard to tell which test owns a row or directory in the shared site. Each class's seed data should carry a short prefix derived from the class itself. The behaviour the tests check must not change.

All of this class's tests run against one shared site fixture, so the data they create lives alongside data from every other test class. Every test here seeds values that use an "h6" tag. That covers notice themes like "H6页00" and "H6搜甲", notice creators like "h6_exp", and roles and logins such as h6_none, h6_mgr, h6_target, h6_bkrole and h6_bk. It also covers the "H6权限类" tree with folder "h6qx", the backup roots h6no, h6set and h6bak, and the h6bk subfolders under folderFiles and ftpFiles. Nothing about "6" points back to SystemTests. The same numbered style shows up elsewhere, with h9_ in DocListTests, h10_ in DocEditTests and DOC-H7 in MailWorksTests. Those classes are getting their own class-based prefixes (dl, de, MW), so this class needs one too. I'll use "sy" for SystemTests.

I'll keep the current case split rather than normalising it. Visible notice titles and the tree name stay uppercase ("SY页10", "SY权限类"). Identifiers, logins, directories and file contents stay lowercase ("sy_exp", "sybak", "sy").

The rename has to be applied consistently, because several assertions depend on case and substrings. The search test queries the theme with a lowercase "sy搜" and then expects the uppercase "SY搜甲" and "SY搜乙" in the fuzzy result. It also expects no "SY搜" at all when that lowercase term is searched exactly. So the titles and the search terms must change together, with the same case relationship as before. The same applies to "sy搜乙" as an exact match, and to "sy_exp" as the person filter on export.

Some values tie two places together and must match. In the rights test, the role name seeded as sy_target is what Label4 must show, and the tree name must equal Label2. The logins passed to site.Browser must equal the inserted loginid values. In the backup test, the "sy" text written to folderFiles/sybk/a.txt and ftpFiles/sybk/b.txt must be what is read back from the dated folder- and ftp- copies. The expired-copy directories under the root need nothing special, since they are built from the root variable.

A collision check is worth doing. A prefix that is a plain substring of another class's data could break the DoesNotContain checks on the notice list or search pages if both sets of rows were visible together. "sy" does not look like a prefix of dl, de or mw. I'll still do a quick search across the project to make sure no other test seeds anything beginning with "sy" or "SY". The paging test is also sensitive to stray rows: it expects SY页10 and SY页01 on page one and SY页00 only on page two. That ordering depends on notices with start dates in 2098 sorting ahead of other rows, and the rename leaves those dates alone.

No assertion logic, dates, control names, counts or expected messages change. Only the seeded names and their matching expectations do, so the tests should pass or fail exactly as before. After editing I'll search the class for any leftover "h6" or "H6" to confirm the rename is complete. A missed one would usually show up as a failed login, an empty search result or a missing file rather than go unnoticed. The tests already pin down the behaviour, and the rename needs both that every test still passes and the leftover search, since a missed name inside a DoesNotContain check would still pass.